The monthly report's sales-ranking badge is hard to read and maintain. The block that draws it uses meaningless local names such as flag3, color13 through color19, and num29 through num34, so nobody can tell which colour is the gold frame, which is the name bar, or which number is the badge width versus its position. I want this section to say what each value means, so the nested frame layers and the name bar can be adjusted safely. The drawn output, the timing on page 0, and the conditions for showing or hiding the badge must stay exactly as they are.

The monthly report draws a ranking badge once page 0's bar animation is past frame 20, or straight away on any other page. It reads the ranking from GetSalesRanking and a boolean from GetBestMonthlySalesCount() > 0. It returns early when the ranking is int.MaxValue, or when the player is first but the best count is zero. Otherwise it paints a stack of filled rectangles, writes the save's name string, "今月 ", the ranking digits and "位", and when the boolean is set it blinks a sprite on a frame/4 % 4 cycle. The logic is fine. The problem is that every local is anonymous, so the meaning of the drawing is hidden.

The reason is simple. flag3, color13–color19 and num29–num34 carry no intent, so anyone changing the badge size or a colour must trace each FillRect by hand. I plan to rename only the locals in this block. I won't restructure anything: no extracting a helper, no turning the rectangle stack into a loop over insets. A loop is what the repeated +1/−2 pattern suggests. But the last two rectangles break that pattern, since they use a different width, height and y offset. Folding them in would add special cases and make it hard to see that the pixels are unchanged. Keeping the calls in the same order with the same arithmetic is the safest way to make this readable.

For names, the boolean becomes hasBestSales, because it is true exactly when the best monthly sales count is positive. It is used in both the early-return test and the blink test, so both uses must be renamed together. The geometry values become badgeX/badgeY (65, 33), badgeWidth/badgeHeight (116, 50) and nameBarWidth/nameBarHeight (110, 17). The last two rectangles sit near the top of the badge, where the name string is drawn at y 38, so calling them a name bar seems right. The colours get names from how they are used. The first three are goldish frame layers (255,195,83; 223,169,0; 255,215,91). Next comes a pink inner edge (255,99,129), then the dark interior fill (114,0,20). The bright red (255,39,51) becomes the name bar edge, and the very dark red (95,0,4) becomes the name bar. That pairing matters: color17 is drawn one pixel further left and two pixels wider than color19, so it shows as the edge and color19 as the bar.

I have to be careful with the pairings. Each SetColor must keep its original colour, even though the fill and the name bar edge are declared in a different order from their draw order. Every FillRect must keep its offsets. In particular, the name bar edge starts at badgeX + 3 but badgeY + 4, which is not symmetric, and that must stay. The white text colour, the DrawString coordinates, the DrawNumImage arguments and the sprite index 73 are all untouched.

No other code needs to change, because these are locals confined to this block. The existing comments already describe the ranking condition and the page 0 wait, so they still read correctly.

A test should pin down that the output is identical. Recording the sequence of SetColor/FillRect calls on a mock Graphics for a ranked case and checking it against the current sequence would catch any swapped colour or offset. Cases for ranking int.MaxValue, and for ranking 1 with a zero best count, should confirm that nothing is drawn. A case with a positive best count should confirm the sprite still appears only on frames where frame/4 % 4 is nonzero.